Converting a colour to a grid colour loses RGB colours. An RGB colour has Index −1, and it comes out black instead of keeping its red, green and blue values. Indexed colours should still take their table row. RGB colours should keep their channels so custom colours show correctly in the grid.

Right now cColor.ToGridColor sets the RGB channels on the GridColor and then always calls SetIndex with the source index. The doc comment already warns that the order matters if SetIndex overrides RGB. The existing test shows that it does: calling SetIndex(-1) on a grid colour leaves it at 0, 0, 0. So any plain RGB colour, with Index −1, gets its channels wiped. I'll keep the RGB-then-index order and skip SetIndex when the index is −1. That way indexed colours still pick up their table row, and RGB colours keep the channels they were given. I could change GridColor.SetIndex so that −1 keeps the current RGB, but other callers of that class probably rely on the current reset, so I'd have to look into them first. I'll keep the fix local to the conversion and update the doc comment to match.

The test should check both paths. Index 5 should still give index 5 with its table values, 0, 0, 255. A new cColor(10, 20, 30) should convert to Index −1 with 10, 20, 30 kept. I'll rename the test, since it no longer covers only indexed colours, and drop the direct SetIndex(-1) assertion, which tested GridColor rather than the conversion.